In the BAVGR2 scenario, when path 1 goes into a support fund (UK_BAV), path 2 loses part of its social-insurance-free room, and when it goes into a pension fund it wrongly keeps all of it. Path 2 should count path 1's contributions according to path 1's route.

When path 2 is computed, the code takes path 2's Rententyp and then checks path 1's route. If path 1 is DVPK_ALTERSRENTE, UK_BAV or DVPK_SOFORTRENTE, it sets zusatzDVAG from getBAVBeitragAG() of path 1's result after conversion. Probably this amount then uses up part of the shared SV-free room for path 2. A support fund does not draw on that §3 Nr. 63 room, so including UK_BAV wrongly cuts path 2's SV-free amounts. A pension fund does draw on it, and PENSIONSFONDS_NACH_72 is missing from the check.

The fix is to put PENSIONSFONDS_NACH_72 in place of UK_BAV in that condition. I keep the existing structure rather than adding a separate branch for support funds. Any other Rententyp values that share the room, such as other direct-insurance variants, still need a look. A test should cover waiving the subsidy, with 250 converted on each path and path 2 as DIREKTVERSICHERUNG_NACH_72. With UK_BAV on path 1, both getBAVBeitrag363ANSVFrei() and getBeitragBAVUKDZANSVFrei() should be 250. A pension-fund case on path 1 should show the shared limit capping path 2.